The document type and progress status enumerations have been unified across the sync modules. The resend-to-Comercial code in this file still uses the old member names: the two sale-note types, goods reception, ticket sale, and the "processing" progress status. It no longer builds against the shared definitions. It needs to use the unified names and keep the same behaviour. Sales and remissions must still be unmarked and resent, with the orders flag set only for remissions. Purchases must still be accepted and skipped. The "Caja" versus "Configuración" wording must still come out right.

Today the resend loop switches on Documento.TipoDocumentoDramelin. It handles NotaDeVentaMostrador and NotaDeVentaPedidos together. For a document already marked as sent, it calls LNPedido.DesmarcarPedidoComoEnviadoComercial with a boolean that is true only for NotaDeVentaPedidos, meaning the note comes from orders. It then reloads the order and sends it again. RecepcionMercancia is accepted by the switch but does nothing, so Resultado stays unsuccessful. Each successfully resent document posts two "Avance: x/y Documentos." steps with EEstatusProgreso.Procesando: one before RegistrosProcesados is incremented and one after. The missing-concept message in the send path chooses "Caja" when the type is NotaDeVentaMostrador, TicketVenta or Pago, and "Configuración" otherwise.

The need comes from outside this file. The neighbouring sync code is moving to a single naming scheme. PEDIDO, VENTA, COTIZACION and PAGO become Pedido, Venta, Cotizacion and Pago. Abono becomes Pago. The assorted processing statuses (Procesando, PROCESANDO, Ejecutando) all become EEstatusProgreso.Progreso. This file is the one still referring to names that probably no longer exist, so I have to map each old name onto its unified counterpart.

The mapping I'm using is as follows. The counter sale note becomes Venta. The note built from orders becomes Remision, since that is the document type that keeps the "comes from orders" meaning. Goods reception becomes Compra. The ticket sale also collapses into Venta. That last point matters for the boolean passed to DesmarcarPedidoComoEnviadoComercial: it must become a comparison against Remision, not Venta. Otherwise every counter sale would be unmarked as if it were an order note. I'm doing a straight rename and not restructuring the switch or adding a translation layer from old to new values. The sibling files are handled the same way, and the intent is only to keep behaviour identical under the new names.

For the "Caja" condition, both old sale types now become Venta, so the expression ends up comparing against Venta twice, plus Pago. That is redundant but gives the same result: sales and payments still read "Caja", and everything else reads "Configuración". I'll consider dropping the duplicate comparison for clarity. Whether Remision should also count as a cash-box document is a separate question that this rename should not decide. It still needs a look against how the configuration lookup chooses strCodConceptoDoctoCaja.

Edge cases are mostly about values folding together. If the unified enum has no distinct ticket value any more, nothing is lost here, because both old names led to the same branch. The Compra case must stay a no-op that leaves the result unsuccessful, exactly as reception did. The progress messages keep their text and ordering: the pre-increment step still shows the previous count, so the third of five documents reports "2/5" and then "3/5". Only the status value changes. Anything consuming these steps that filtered on the old processing status will probably need to be checked against Progreso.

A test should cover the following. A sent Venta is unmarked with the orders flag false, and a sent Remision is unmarked with it true. An unsent document of either type is refused, not sent. A Compra leaves the result unsuccessful. Both progress steps per successful document carry EEstatusProgreso.Progreso with the same counts as before. The missing-concept message says "Caja" for Venta and Pago and "Configuración" for other types. A build of the whole project should also confirm that no remaining file references the retired member names.